The promotion bill controller still builds its own promotion business object for every action, looking up the connection string, the logged-in user and the database-server cookie itself. The neighbouring promotion controllers are moving to the shared per-edition data service, which resolves the database name and user id. Until this controller does the same, bill numbering, insert, clear, paged product listing and price setting may hit a different store or user context than the rest of the promotion screens. Every action here should use the same edition-aware data access, with unchanged replies to the client.

Each action in this controller creates a new PromotionManage and passes it LoginProxy.GetCurrentUser(this), all but one also pass GetConstr(), and, for most calls, CookieHelper.GetDbServerCookie(this). Bill-code generation calls GetBillType, and the bare-code variant does the same with a fixed "-1". Insert goes through InsertIntoPromo and clearing by Id through ClearPromo. The clear-by-bill-number action calls a separate ClearPromoData that takes only the bill number, type and user. The paged product list calls GetPeriodPromotion with an out total, and prices go through SetPrices. The other promotion controllers are switching from their own BLL instances to getWEBEditionName() with DBName and TypeUseruuID, so this file is now the odd one out. Its connection and user come from a different path than the screens it works alongside.

I'll move every call onto getWEBEditionName() and pass DBName plus TypeUseruuID in place of the connection string, the user and the server cookie. GetBillType maps to GetMaxBIllcode, with the "-1" bare-code call kept as is. InsertIntoPromo, ClearPromo and SetPrices keep their names with the new argument lists. GetPeriodPromotion becomes GetPromoPtype with a ref total. total is already initialised to 0, so switching from out to ref needs no other change. I could keep PromotionManage and only feed it the edition's connection, but that leaves two ways of resolving user and database. The sibling controllers have already dropped that pattern, so following them is more consistent.

The clear-by-bill-number action is the part I'm least sure of. It currently uses ClearPromoData, which receives no connection string or server cookie. I plan to send it through the same ClearPromo the Id-based clear uses, passing billNumber where Id went. I still need to check that the service's ClearPromo deletes the same rows ClearPromoData did, and not just the bill header. The Id-based clear keeps ignoring its boolean result, and I'm not changing what that action returns. The parameter checks stay exactly as they are. That covers the "参数错误" reply for blank billNumberID, billType or billNumber, and the fallback of BillType to Constant.PromoBillType.

Other parts still need a look. The edition service has to expose GetMaxBIllcode, InsertIntoPromo, ClearPromo, GetPromoPtype and SetPrices with these parameter orders, and every edition implementation needs them too. I should also check whether PromotionManage, GetConstr and the cookie helper are still used anywhere once this controller stops calling them. The code-building logic after the table lookup, which reads the existing maximum code, stays untouched. The new query therefore has to return the same column shape GetBillType did.

Tests should check a few things. New codes and bare codes from an existing maximum must come out the same as before. Insert and SetPrices must still reply with Resource.Success on true and the failure message on false. The paged list must fill both data and total from the ref count. Clearing by bill number must remove the same promotion data it removed before, and the calls must go to the database named by DBName for the current TypeUseruuID.